Several public properties on the chart's scale and series objects have names that say the opposite of what they hold. A column's `Seed` is the label step of its axis. A series' `MinValues` is the full raw history, and `MaxValues` is the buffer of values still waiting to fill a reduction bucket. `Width` and `Height` hold a series' highest and lowest values. `Axis` holds a drawing style, and `Priority` holds a column index. Anyone reading the code or the tests has to relearn each one. Every one of these should get a name that says what it holds, and behaviour must stay exactly the same.

Today the chart code works, but these names mislead. In the label-drawing path, `scale.Seed` is the interval between Y-axis labels. The code takes the start value modulo `Seed` to find the first aligned label. It then walks downward from `StartIndex` to `EndIndex` and labels only multiples of `Seed`. A column whose `Seed` is zero is skipped. On the data side, the append path adds each incoming batch to `MinValues` while the chart is open and reads `MinValues.Count` for the capacity check against `int.MaxValue`. When `stepCount` is not 1, the incoming values go into `MaxValues` until at least a bucket's worth is pending. `Width` and `Height` keep the running maximum and minimum of each series. The setters store a style in `Axis` and a column number in `Priority`.

The cause is plain naming drift. The existing comment in the append path already has to explain that `Width` holds the maximum and `Height` the minimum, and that is a sign the names no longer carry their meaning. The tests read the same way. An assertion that `MaxValues` equals {7, 8, 9} is really a check on the leftover pending values, and a check on `MinValues.Count` is really a check on the raw history length.

One option is to keep the old names and add comments, or to add aliases next to the old properties. I am not doing that, because two names for one list would make things worse. Instead I am renaming outright: `TickStep`, `RawValues`, `PendingValues`, `Highest`, `Lowest`, `Style` and `AxisIndex`. Each describes its contents, and the comments that currently translate the old names can simply use the new ones. Code outside this project that reads these properties would break, so that probably still needs a look before I settle on a plain rename.

Nothing about behaviour should move. `TickStep` stays a `uint`, so the modulo arithmetic and the casts to `long` for negative starts stay as they are. The zero-step guard in the column loop keeps working the same way. The comments about aligning 47 down to 40 and -13 down to -20 only need the new word. The reset path still clears all three lists, the raw list, the display values and the pending buffer, and it must keep clearing all three.

The rename has to reach every partial file of `ChartControl`. That covers the axis-label drawing, the column loop, the append and validation code with its range widening and bucket reduction, the reset path, and the methods that set a series' style and axis column. The rest of the project also needs a search for stray uses of the old names, especially `Width` and `Height`, which are easy to confuse with control geometry during the search.

The tests should keep asserting the same values under the new names, so that they show the rename changed nothing. In the top-head case, 110 still gives a `TickStep` of 25 and then 50 once `ShowTopHead` is on. After feeding, the pending count is still `count % bucket`, and after the extra batch it is still {7, 8, 9}. `RawValues.Count` is still `count + batch.Count`. The validation cases still leave `RawValues` empty on a mismatch, keep two values when the chart is closed, and start the history again with {4} at the cache limit.